When a user picks a class in the class-list tree and opens the dialog to add a student, the dialog should already be set to that class. Under Mono it is not: the selector's refills overwrite the passed-in choice, so the student can end up in a different class unless the user picks the class again by hand. The dialog should keep the tree's class, including when it is not the first class in the tree. The student should get the documents asked of that class's cohort. The existing test should prove this, not hide it.

The current test seeds a document type for the system, adds a student to mLopA, and selects mLopA in the tree. Inside the dialog callback it then sets d.HeKhoaKhoaLop1.cmbID_lop.SelectedValue = mLopA itself. That line does the dialog's job for it. If the dialog lost the tree's class, the test would put it back and still pass. Using mLopA also hides the fault. After a refill the selector probably lands on the first class anyway, so the first class of the tree is the weakest case to test.

The cause is in the dialog and the selector. The dialog's constructor stores the incoming IDs in the g-variables. Then HeKhoaKhoaLop1.Load_HeKhoaKhoa() refills the combos, and under Mono those refills overwrite the choices. The fix is to keep ID_he, ID_khoa, Khoa_hoc and ID_lop in the dialog and, on Load, set the four combos again once the selector has loaded, when a class was passed in. I set them in order (system, faculty, cohort, class) so each refill happens before the next value is set.

There is a second Mono fault in HeKhoaKhoaLop. After the RowFilter on the major box, Mono leaves the box at -1 without raising SelectedIndexChanged, and the following SelectedIndex = -1 raises nothing either. So the class list is never refilled and the class value has nothing to match. I call the handler directly in that case. I considered forcing the selection from the tree handler instead, but the dialog is the only place that knows when its own selector has finished loading.

In the test I switch to mLopB and drop the manual combo setting. The student and the assertion on Lop_cua move to mLopB as well. I also link the document to cohort 2026 through svLoaiGiayToKhoaHoc. The form reads Goi_nhap_hoc_giay_to_theo_khoa_hoc, so documents may be chosen by cohort, and the document should count under either mode. I still need to check that 2026 is the cohort of the seeded classes. The test must pin down four things: the empty-name save is refused, the row count rises by one, the new student is in mLopB, and exactly one P4HB record exists.